The skinship perfume transfer menu has two problems. During the tutorial's SkinshipItemTransferBef_1 step it passes no targets, so the tutorial cannot keep the first perfume item touchable or hold the skinship button back until enough perfume has been moved. Also, leaving the menu for the card status screen drops the selected card, so that screen does not know which card to show.

When the tutorial is active and past its first SkinshipItemTransfer progress, the menu collects three values and switches on CurrentProgress. Only SkinshipItemTransferAft_4 fills them in, with the first transfer item's Count and its gameObject. Every other step gets three nulls, including Bef_1. Yet Bef_1 is the step that needs to point at the first perfume item as the thing to keep touchable, and at m_SkinShipButton as the control to hold off. I'll add a case for it that puts m_TransferPefumeItems[0].gameObject in the first slot and m_SkinShipButton.gameObject in the second, and leaves the third null. The slot names (totalCount, perfumeItemsIndObj) don't fit this use. I'd still rather reuse the existing three-argument call than add a new path, and say in a comment what each slot holds at this step. Indexing [0] assumes the list is filled by the time this runs. That is the same assumption Aft_4 already makes. The comment above the switch also needs updating to name both steps.

Separately, the transition to SceneId.SkinShipCardStatus passes null. The card select screen now sends "userCardParamData" to that same scene, so the status menu probably reads that key. I'll pass m_UserCardParamData under it. Tests should check two things. First, that Bef_1 hands over the item and button objects while the other steps still get nulls. Second, that the status scene receives the card.